The dialog tests for the settings screen (load/save, unit-to-unit copy, model change) build each dialog on its own and check the task's data dictionaries directly. They never open the settings screen that users actually work in, so they say nothing about whether that screen redraws after a save/load, opens the copy dialog from its menu, or hides the time-signal items after a model change. The tests should drive these dialogs the way formMain and the screen's menus do, and check what the screen shows, so a broken refresh or menu wiring fails a test.

Today the load/save test creates a formSubDisp_LoadSave directly, saves to a CSV, writes "003C" to item 27, and then checks task.DataRD and task.DataRead against a saved short. The copy test news up formSubDisp_Copy and shows it. The model change test shows a formOptionSet, clears bit 11 of option 1, clicks OK, and checks DataScreenSetting, SubDispUpdateReq and OptionChk. None of them touch formSubDisp_Set_New. A user never reaches these dialogs that way, so the tests can pass while the screen shows stale values or a menu handler opens the wrong thing.

I want a helper that opens the screen the way formMain does: construct it with the task, call LoadProc and EqNameUpdate, Show it, and pump messages once. The screen reads its button images from an Image folder beside the exe. Under the test runner, Application.StartupPath is the runner's folder, so I copy the Image files from the test assembly's bin folder (found through CodeBase) into StartupPath\Image first. I also need a way to wait for the refresh. The screen clears task.SubDispUpdateReq once it has redrawn, so I pump DoEvents with a short sleep for at most 100 rounds and then assert the flag is false. That turns a missing refresh into a clear failure instead of a hang.

To use the dialogs as the screen does, I reach the screen's own instances by reflection through the private fields _loadsaveDlg and _copyDlg. I run the menu handlers, UnittounitSettingValueCopyJToolStripMenuItem_Click and modelChangeOToolStripMenuItem_Click, by invoking them with a null sender. Making these members internal would be another route, but it changes production code only for tests. A field or handler rename will then break at run time instead of at compile time, which I accept.

For load/save I first check that AT_O1CYS shows "30". After writing "003C" and reading it back, I set SubDispUpdateReq and expect "60". Loading the file should leave RDFStat at _ReadFile and show "30" again. The file dialogs only pick the path, so I call LoadProc and then FileSaveProc or FileLoadProc directly. For copy, the menu should leave the dialog visible, and the existing checks on clbEnd carry on from there.

The model change dialog is modal, so the menu call blocks. A WinForms Timer ticks inside that modal loop and finds the formOptionSet in Application.OpenForms. Once it is visible with bit 11 checked, the timer unchecks the bit and clicks OK through BeginInvoke, so the click runs outside the tick. A flag records that this happened, so a dialog that never appears fails the test instead of passing quietly. The Visible check keeps the timer from acting before the dialog is ready.

Afterwards I expect RDFStat to be _ScreenSettingValue, and Com_Visible[58] and Com_Visible[156] (the TS selections and TS blocks) to go from true to false. That is what the user sees. In each finally block I set EndFlag, close the screen, and close the port, as the copy test already did for its dialog.